The campaign tests never cover finishing the final level. A regression there would go unnoticed: after the last level is won, the game should show the final campaign screen with the story on top. The test helper that opens a level also builds it differently from the level select, because it leaves the level without the main menu as its parent. Coverage of the win-last-level path is wanted, built the way real play builds it.

The Play helper sets progress, opens the main menu, and adds a GameCampaignScreen straight onto the screen manager. It does not set ParentMenuScreen, yet the level select probably does. Any end-of-campaign flow that returns to or replaces the parent menu would then run on a null parent in the tests and could behave differently from the real game. I will set ParentMenuScreen to the screen that is on top when the level is added, which is the main menu. The doc comment should say so. The existing tests that go through Play should keep working, but I need to check that the exit-to-menu test still ends on an active MainMenuScreen.

For the new test I open the last level with Play(Settings.LevelMax, Settings.LevelMax). Playing a level through input is impractical, so I use the debug shortcut: with Settings.DebugModeIsOn set, pressing V checks every checkpoint. Inside Until I press V on each poll until the top screen is a StoryScreen and a FinalCampaignScreen exists in the stack. I match by type name, probably because those types may not be reachable from the test project. Debug mode is global state, so I turn it off in a finally block to keep it from leaking into other tests, even when the wait fails.